In the data viewer, jumping to the end of a file's rows can land in the wrong place. The search key used for the end position is the next file's lowest key rather than this file's highest. The jump should stay within the selected file's own key range.

Right now, for PositionType.End the code builds the search key as (fileItem.no + 1) << 24, which is exactly the lowest key of the next file. FindInsertIndex then works against ColumnIndexes and the grid's int[] DataSource with that value. That key belongs to the next file's range, not this one, so the end search can probably resolve to a row at the start of the following file. The fix is to search for ((no + 1) << 24) - 1, the highest key that still carries this file's number. I'm only moving the upper bound. The start position keeps no << 24. I'll also reword the comment so it no longer says the search uses the next file's lowest key.

The same key shows up in a sibling viewer that calls BinarySearchKey with PositionType.Last, and it needs the same correction so the two behave alike. An edge case I still need to look at is the highest file number, where the shifted value could overflow into the sign bit. A test should set up two adjacent files and check that End focuses the last row of the first file and never the first row of the second.